The private field in RSAManager that holds the password for key derivation is named just "p". That hides what it is from anyone reading the encrypt and decrypt code. It should have a descriptive name, with encryption and decryption output left exactly as it is today.

RSAManager keeps two private strings, salt and p. Both the encryption method and the decryption method build an Rfc2898DeriveBytes from p and the UTF-8 bytes of salt. They then draw the AES key and then the IV, in that order, from the same stream. The one-letter name tells a reader nothing. Next to the comment saying the key and IV both come from "the same password and salt", p reads like a stray variable. I am renaming the field to password so the code matches its own comments.

This is a pure rename. The field has no access modifier, so it is private, and the class is not declared partial. That means only the two derivation call sites inside this class refer to it, and both need the new name. The literal value, the salt handling and the key-then-IV order stay untouched, so the derived bytes must not change. A test should confirm that a string encrypted before the rename still decrypts afterwards. It should also confirm that encrypting a fixed input still gives the same ciphertext.